In the e-mail client, the private property that holds the fallback SMTP client for unrecognized sender hosts is named as if it stored an address, not a client. This misleads anyone reading the mail-server selection code. It should have a name that says what it holds.

The EMailClient class picks an SmtpClient from the MailServers dictionary, keyed by the sender's host. If the host is not in the dictionary, it returns the value of a private property named UnknownMailServerAddress. The constructor sets that property from MakeUnknownSmtp(UnknownMailServer), and it stays null when no server is given. The property's type is SmtpClient, but its name suggests a string address. That is easy to confuse with the constructor's UnknownMailServer string parameter. I want a name that says this is the mail server used for unknown hosts, so I'll call it UnknownHostMailServer.

The property is private, so a rename is enough. The only uses are the fallback branch of the selection getter and the assignment in the constructor, and both get the new name. No public surface changes. The null-when-none-given behaviour stays as it is. No new test is needed beyond confirming that the class builds and that existing tests still pass. An existing test, if there is one, should still check that an unknown host returns the client built from the constructor argument.